Building the leaf geometry for this two-leaf aperture fails when no opening angles are supplied: an index-out-of-range exception is thrown instead of the leaves being produced. With no angles, each leaf should simply get no rotated opening point, as it already does when the angle is 90 degrees or less, so the aperture can still be drawn.

For each leaf the code computes a rotated point: rp1 from p1/p2 and rp2 from q1/q2. It is Point2D.NaN when the leaf's angle is at most 90d, and otherwise p1 or q1 plus the leaf vector rotated by the angle. The guard is written as (angles.Length != 0 ? angles[0] : double.NaN) <= 90d. The fallback looks right but is not: any comparison with NaN is false, so an empty angles array sends control into the else branch, which reads angles[0] (or angles[1]) and throws. That branch is exactly the case the fallback was supposed to avoid.

I will rewrite each condition as angles.Length == 0 || angles[0] <= 90d, and the same with angles[1] for rp2. The short-circuit returns Point2D.NaN for an empty array before any indexing, and it keeps the existing behaviour whenever angles has entries. A second leaf still reads angles[1] whenever the array is non-empty, so a one-element array probably still needs a look. Tests should cover an empty array, giving NaN for both rp1 and rp2; angles at exactly 90, giving NaN; and angles above 90, giving the rotated points. The rotation sign still depends on direction1 or direction2.